The Constant and Invert Boolean sequence blocks do nothing today. A Constant exposes no output and keeps no value. Invert Boolean has no In, Out, Parameter or Result connections, and its Run is empty. A sequence that wires a constant through an inversion into an If cannot be built or run. Both blocks should work so that boolean logic can be used in sequences, and this should be covered by the existing end-to-end sequence test.

The Constant block's Init and its ConstantValue and Name setters are empty, so the value from the XML is dropped and nothing can link to the block. InvertBooleanBlock's constructor adds no connections, and Run neither writes a result nor fires Out, so execution stops there. I will give Constant a "Value" data output. It is created in Init and set from the stored constant value, and the setter keeps it in sync if the connection already exists. I am also adding getters and passing Name through to the base. Invert Boolean gets In/Out event connections and bool Parameter/Result data connections. Run writes the negation and sets Out. One edge case is in data reads. A Constant is probably a ValueBlock, and with no Name the lookup would call GetVariable with null. So the connection's value lookup should skip the context lookup when the parent name is null and fall back to the source's own Value.

For the test, I am extending the sequence XML in the state-machine fixture. After win.Out, a Constant 'false' goes through 'not' into an If. The test asserts the True tracker fires exactly once and the False tracker never fires. This pins down the constant flowing through as data, the inversion, and the If branch choice.